When a mail object is built from a received Rebex message, only the body and attachments are carried over. From, Sender, Subject, Date, Bcc, CC and To are left empty or unset, so code reading a loaded message cannot see who sent it, to whom, or when. The object should show all of these headers.

Today this constructor copies BodyText and BodyHtml from the Rebex message and then builds attachments. For headers, it only creates empty CC and To collections. It never sets From, Sender, Subject or Date, and it never creates Bcc. A comment says as much. Anything downstream that displays or forwards a loaded message therefore sees blank headers and a null Bcc. I want to fill each header from msg. Sender, Bcc, CC and To become this class's own MailAddress objects built from Address and DisplayName, not Rebex types. From is a string, so I build it as DisplayName followed by the address in angle brackets. I take only the first entry of msg.From and ignore any others. Date comes from msg.Date.LocalTime.

There are a few edge cases. A From address with an empty display name yields just the bracketed address. If msg.From is empty, From stays unset. Sender is only assigned when msg.Sender is not null. Bcc should now always be an initialized collection, like CC and To. I should check that no other code relied on Bcc being null. A test should load a message with multiple recipients, a display name and a known date, then assert that every field round-trips, including the exact From format and the local-time conversion.